On the notifications page, choosing a notification type and a status together leaves the list empty. The user expects to see only the groups that match both choices. Today the combination is unusable, so a user cannot narrow the list to, say, new warnings.

FilterPredicateGroup starts with test false and sets it only in branches that cover particular filter combinations. One of those branches fires when NotificationType is set and Status is All. There is no branch for NotificationType and Status both being set, so every group is rejected for that case. The doc comment even says so, and it has to be reduced to the empty-group rule once that case is handled. Empty groups remain rejected regardless of the filter.

I'll follow the existing pattern and add one more branch. It applies when neither field is All and accepts a group whose NotificationType and Status both equal the filter values. Restructuring into a single compound expression would be cleaner, but it would touch the working branches, so I'll keep to the same shape. A test should set Warning plus New and assert the result is non-empty and equals exactly the groups with Count > 0, type Warning and status New.